The spell description pop-up uses outdated stat names when it decides whether to show a spell's duration, range and class. Those names no longer match the current stat enumeration, so the UI code is out of step with it. The sibling spell pop-ups are moving to the current names too. The popup should check the current stat names for these three rows and keep showing the same values as before.

The description pop-up gates each stat row on m_spellEntityData.CanDisplayStat. For the duration row it asks about SpellStats.Lifetime. For the range row it asks about SpellStats.UsableRadius, and for the class block it asks about SpellStats.SpellType. Those member names probably no longer match the enum, which now seems to use Duration, Range and Class. The unlocked and upgrade pop-ups are being updated in the same pass to the current UpgradeProperty and PlayerMapBuilding.BuildingAction names. I'll keep this pop-up consistent with them.

I'll rename only the enum members and leave the displayed values alone. Duration still reads m_spellData.Lifetime and range still reads GetUsableRange(). I won't rework how the pop-up reads data, because only the flag names drifted. One thing still needs a look: whether the per-spell display configuration that CanDisplayStat consults is keyed by these enum members. If it is, existing spell assets should still map to the same rows. A test should confirm that a spell flagged to show duration, range and class shows those three rows with seconds and meters units. It should also confirm that a spell without those flags hides them.